In ClearSlot, the private helper that clears a slot's bit in the map is named as if it sets the bit, and its result is stored under a vague name. That makes the code read as the opposite of what it does. Names should match behaviour, with no functional change.

ClearSlot copies the current map into a StringBuilder and passes it, with the index, to SetMapBit. It then trims trailing zero digits and writes the map only when the returned flag is true. The comment says the write happens only if the bit was actually set. So the helper must be clearing the bit and reporting whether it had been set before. The name SetMapBit says the opposite, and currentSetting does not make clear that it means "was set before clearing". I will rename the helper to ClearMapBit and the local to wasSet. I am not changing the helper's body, and the trimming and write logic stays as it is.

Because the helper is private static, every caller is in this class. I still need to check whether any other method calls SetMapBit and relies on it. If one does, either it wants clearing too, or the set operation needs its own helper. A test should pin down the current behaviour. ClearSlot on an unset index returns false and does not write the map. On a set index it returns true, and the stored map has that bit cleared with trailing zero digits trimmed.